The XML dictionary converter is hard to read. Its serialize and parse methods, and the small helpers that build and read entry elements, are full of casts that add nothing and of local variables that are assigned once and then returned or passed straight on. This noise hides what the code does: build a root element of key/value entries, or read entries back into a dictionary. I want the code trimmed so the intent is easy to see. Behaviour must not change at all: the same XML out, the same dictionary back, the same exceptions.

The converter turns a string-to-string dictionary into XML and back. The serializing method throws an ArgumentNullException when the input is null. Otherwise it makes a root element whose name comes from StringResources.StringLookup.GetString(930), fills it by projecting each pair through a cached _entrySelector delegate (lazily set to CreateEntryElement), and returns root.ToString(). FromXmlString parses the text, collects every descendant entry element by name, and calls Enumerable.ToDictionary with the cached _keySelector and _valueSelector, which wrap GetKey and GetValue. Each of those helpers reads one attribute and casts it to string.

The noise comes from two habits. Every name passed to XElement, XAttribute, Descendants and Attribute is cast to System.Xml.Linq.XName, although XName already converts implicitly from string. There are also pass-through locals: entries copies data, keySelector copies _keySelector, and xml, data, key and value each hold a result only to return it on the next line. None of this changes what runs.

I plan to drop the XName casts and let the implicit conversion apply. This is the same user-defined operator the explicit cast calls, so a null or odd name behaves exactly as before. I will also fold each pass-through local into the place it is used. I could add a field for each resolved name so GetString runs once, but that changes when the lookup happens and adds state, which goes beyond readability. The lazy selector caching is also odd, but I will keep it. Changing how the delegates are created is a separate decision and carries its own small risk.

Edge cases need to stay the same, so I will check each one against the new code. A null input must still throw before anything else runs. ToDictionary must still throw on a repeated key and on an entry with no key attribute. A missing value attribute must still come back as null through the string conversion of a null XAttribute. A null dictionary value must still produce a null valueAttribute, and XElement ignores that, so no attribute is written. Descendants must still match entry elements nested below other elements, as the comment says, not only direct children. I will keep the comments that record these rules, because they describe behaviour and not the locals I am removing.

Nothing outside this class should need to change, because the public signatures stay as they are. The same tidy-up fits the temp-file logging code. There, tableName only copies name before Path.Combine, so I can pass name directly. Path.Combine still gets the same argument, and the existing comments about path parts and the null syncRoot still apply. Callers of either class should see no difference, although it is probably worth a quick search to confirm nothing depends on these types by reflection.

Tests should pin down that behaviour is unchanged. A round trip of a dictionary that has a null value should return an equal dictionary with that value still null. The serialized string for a fixed input should match the output produced before this change. Parsing input with a duplicate key, or with an entry that has no key attribute, should throw. Parsing a nested entry element should still pick it up. Passing null to the serializing method should still throw ArgumentNullException.